Opening a database with the wrong encryption phrase, or a file whose header is damaged, throws as it should. But the file is left open afterwards, so nothing can delete it, reopen it or retry with the right phrase until the process exits. A refused open should leave the file closed.

In OpenDatabase, NewDatabase builds the database object, and then JCJNLDDDNLJEEEGJEFKKEOHGKBIEGJIMDDDN opens the file with the requested sharing and access. If that call throws, the exception leaves the method and the object is dropped without being disposed. Whatever handle it opened before it refused stays held. A caller never gets the object, so it cannot dispose it. The only fix is here: wrap the open in a try, and in the catch dispose the database and rethrow the same exception. This keeps the caller's error, including its ErrorId, unchanged. Disposing a partly opened database may hit a state it does not expect, so I probably need to check that Dispose copes when the open failed early.

Tests should cover all three mismatches: a phrase given where the database was created with another, a null phrase for an encrypted file, and a phrase for a plain one. Each should assert ErrorId 116. Each should then show the file is released, either by opening it again with the correct phrase or by deleting it. The success path stays as it is.